The fling-past-the-lower-border scenario and the half-scale-canvas coasting scenario are each tested for several scroll components (Scroll, ScrollScaleV2 and the gameplay scroll). Each test copies the same assertions by hand, and the copies have drifted. The Scroll fling test never checks that the content actually overshoots into the elastic zone, while the others do. The gameplay variant also ends with its own hand-written bound. I want each scenario written once and applied the same way to every component, so a behaviour difference between components shows up as a failure and not as a quietly weaker test.

Today each fling test builds a component with a 20 px elastic zone and a 2320 tall border rect. It drags the content by -40 over 5 steps and expects it to end the drag at -160. Then it runs 60 frames and checks that every frame stays between -220.001 and -160, and that the content finally rests on the -200 border. The coast tests put the content under a parent scaled to 0.5. They drag by 30 over 5 steps and check that the last drag step and the second coasting step (computed with Steps from the frames that follow) are both 60 local units.

The assertions are copy-pasted, and the copies no longer agree. The Scroll fling test lacks the Assert.Contains check that some frame goes below -210. That means a Scroll that never overshoots, and just creeps down to -200, would still pass. ScrollScaleV2 has that check and compares the last frame to -200 at 3 decimal places. The gameplay scroll has the check too, but ends with an InRange from -201 to -200. So the three tests describe the same behaviour with three different strengths, and nothing makes that visible.

I'll pull each scenario into a private static helper that takes the content Transform. The helper carries a short comment saying what the scenario means. Each [Fact] keeps its own setup, either the Content<T> lambda or GameplayScroll(20f, 2320f), and then makes one call. I keep the setup in the facts, not in the helpers, because the components are configured through different types (Scroll.Axis versus ScrollScaleV2.Axis) and a different factory. Making the setup generic would mean more code than the duplication it removes. The Transform is the common surface, since Drag and Frames already work on it.

The only real difference between components is how tightly they settle on the border, so that becomes a tolerance parameter. The final check reads as InRange from -200 minus the tolerance up to -200 plus 0.001. Scroll and ScrollScaleV2 pass 0.001, which is about what the old 3-decimal equality allowed. The gameplay scroll passes 1, which keeps its old lower bound of -201. Its upper bound moves from exactly -200 to -199.999, a loosening of one thousandth that I accept so every component shares one formula. I considered a separate equality branch for the zero-tolerance case, but a single InRange keeps the helper uniform.

The overshoot check now applies to Scroll as well. This is the intended tightening. If Scroll turns out not to dip below -210 within the 60 frames, the failure is a real difference from the other components and should be looked into, not hidden. The coast helper needs no parameter because all copies were already identical. I'll still run it against both Scroll and ScrollScaleV2 to confirm nothing shifts.

What the tests pin down after this is the same contract for every component. The drag follows the finger one-to-one to -160. The content overshoots past -210 but never past the -220 edge of the elastic zone, and settles on -200 within the component's tolerance. For coasting, a 30 px finger step under a half-scale canvas becomes 60 local units, both during the drag and in the frames after release. Any other scroll tests that repeat these patterns probably deserve the same treatment, but that still needs a look.